When a background operation finishes and the UI thread resumes, the finished operation's context is still registered for a moment. An operation the UI thread starts right away can then lose its display deadline. Completion should not be signalled until the finished context is gone.

In both paths, the inline operation(); //CAN THROW path and the worker path that captures exceptionWorker, the finally block first takes the lock on ec. Under that lock it sets finish (or fe) and picks up any waiting DispatcherFrame p. If p is not null, it posts p.Continue = false at DispatcherPriority.Send. Only after that, in the inner finally, does it call RemoveContext(context). So the waiter on the UI thread can wake up and start the next operation while the old context is still registered. That new operation is then probably treated as nested or overlapping and does not get its own display deadline.

The fix is to reverse the nesting. RemoveContext goes in the try, and the signalling goes in its finally, so the event is still set and the frame still released even if RemoveContext throws. Simply moving RemoveContext under the lock would add more lock nesting and is not needed. I also need to check other places that signal before removing, and whether anything relies on the old order. A test should start a UI-thread operation right after another completes and assert that it keeps its deadline.